When installing a module fails partway, after the installer has already stopped the IIS site, it prints the error and exits with 1, but the site stays stopped. The intranet is left down until someone restarts it by hand. A failed install should leave the site running.

Main calls currentSite.Stop() before it sets the application pool name and goes on with the rest of the setup. Any exception after that point lands in the single catch, which writes "ERROR" and returns 1. Nothing in that path starts the site again. A test case that triggers this is a new module under Mono: it probably throws at the folder-rights step (GetAccessControl), which runs after the stop.

I will declare a Site variable before the try block and set it right after Stop() succeeds. In the catch, I start that site again if the variable is set. That way a failure before the stop does not start a site that was never stopped by us. A finally block would also run on success, where the existing code may already restart the site itself, so doing it in the catch keeps the change narrow. I have not handled Start() throwing inside the catch. The test should check three things: the exit code is 1, the "Intranet" site's state is back to "Started", and no application for /modules/BribeRix remains. That last check probably depends on the config not being committed yet when the failure happens.